Winning a level never advances its level line. The level manager drops the win before it reaches the line. So the player's save never records how many levels are completed, and the line stays on the same level instead of moving to the next one. A won post-progress level should be recorded in the save, and its line should move on to the next level.

The level manager's level-finished handler returns early for level-specific levels, and for every other type it does nothing. The line's own LevelFinished, which sets LevelsCompleted on a first-time win, is never reached. Even if it were, the LevelsCompleted setter only pushes the value to its Subject, so GetProgress, which reads the save, never sees it. Nothing moves CurrentLevel on either. I'll have the manager forward the win to the line for its type. The setter will write saveData.LevelsCompleted before notifying. On a first-time win the line will set CurrentLevel to NextLevelIndex + 1.

To test this, I'll reuse the life-manager test helper. Making AddLives internal lets another test class call it. It currently writes exactly two post-progress entries, and with the second level current there is no next level to move to. So it needs a parameter for the count, defaulting to two so the existing tests are unaffected. The test should load a level, start at post-progress level 2 of 3, and win it. It should then check that the save records 2 completed, and that the line is at level 3 with data id "pp3".